In AddUser, the MembershipInfo that is built from the incoming UserInfo is held in a local called `ability`. That name says nothing about what the object is, and it makes the step that creates the sign-in record before the profile insert harder to follow. The local should have a name that says it is the membership record. Behaviour must not change.

AddUser builds a MembershipInfo and copies CreateDate, Email, Password, PasswordAnswer, PasswordQuestion and UserName into it from the UserInfo. It passes that object to AddMembershipInfo and stores the result in user.UserID. Only after that does it run the INSERT into Oblelor_Users, which takes @UserID. The existing comment already says this order matters. The local is called `ability`, which does not fit a membership record, so a reader has to work out what it holds. I'm renaming it `membership`, which follows the type name. That matches the tidy-up going on in the other providers, where `password2`, `flag` and `strArrays` get descriptive names.

This is a rename inside one method and nothing else. The assignments, the call order and the SQL stay the same, so AddMembershipInfo still runs before the profile insert. The name is local, so no callers need to change. I only need to catch every use: the declaration, the six property assignments and the argument to AddMembershipInfo. Any existing test that adds a user and checks that UserID is set and the profile row is written should still pass unchanged. No new test is needed.